On the level select screen, pressing on one unlocked level button, dragging a short way onto another and releasing should not open a level or flip the page. A drag like this should be a no-op, so players can't start a level they didn't deliberately tap.

The existing test for this screen covers taps, the PageRight button and swipes, and checks the page indicator. It never covers a short drag that starts on one level and ends on another. I probably need to look at how level select turns a touch into a tap. The likely fault is that the release is hit-tested on its own, or that the short movement is read as either a tap or a swipe. Either way a stray level load or a page change can follow. The rule I want is that a touch only counts as a tap when press and release land on the same button. A small drag that is too short to be a swipe should leave the page where it is.

The test plays with progress 21 and presses on Level(21) at its screen point. It waits 0.2 seconds, moves onto Level(23), waits again, releases, then waits one more second. It then checks that the active scene is still LevelSelect and that PageIndicator still reads "1/5". Checking both catches a level launch and an unwanted page turn.